The designer code for the form holding roadCadControl and cadButtonControl still uses the old enum member names DistanceUnit.m and CadButtonType.Zoom. The shared enums now use new names, so this form no longer matches them. It should build again and keep its unit and button layout.

Right now the designer initialization sets roadCadControl.DistanceUnit to ObveDex.Mobile.Common.DistanceUnit.m and cadButtonControl.ButtonType to CadButtonControl.CadButtonType.Zoom. Other forms are moving to the new names in the same pass. One example is OpeMode.NONE becoming OpeMode.None. Another is the Collapse and TopBottom button types becoming TinyCadButton. So the old members probably no longer exist, and this file fails to compile. The meter unit maps directly to DistanceUnit.Meter. For the button type, this form used Zoom, which is not one of the types that other forms now map to TinyCadButton. That suggests the full, wider button set, so I'm choosing WideCadButton.

I'm keeping the change to a rename in the designer file. I'm not adding compatibility aliases to the enums. The designer regenerates these lines anyway, and aliases would keep the old names alive. I still need to check any resx or other code that refers to the old member names. A check should confirm that the form builds, shows distances in meters, and renders the wide button panel.